The settlement code in the financial controller's two loops over `resourceBalanceDetailList` stores each fetched statement in a local variable spelled `restourceCheck`. The misspelling makes the code harder to read and search, since everything else around it, including `resourcecheckService`, `GetResourceCheck` and `ResourceCheckCode`, uses "resource". I want the variable named `resourceCheck` in both loops. Nothing about how statements, orders or order details get updated should change. This is a readability cleanup, done alongside similar cleanups of sloppy local names such as `modle` and `id` in the financial controllers.

Two loops in this method walk `resourceBalanceDetailList`. Each one fetches a `VtResourceCheckModel` through `resourcecheckService.GetResourceCheck(item.ResourceCheckCode)` into a local called `restourceCheck`. The first loop copies `TotalPayable` into `TotalPocket` when `TotalPayable` is not null. It compares `TotalPayable` with the summed `DrawMoney` of prior paybacks plus the current `resourceBalance.DrawMoney`, sets `BalanceState` to 2 or 1, and saves the statement with `UpdateVtResourceById`. The second loop does the copy and sets state 2. It then uses the statement's `OrdersCode` and `OrdersDetailCode` to find the order and the order detail whose `TotalPocket` gets adjusted on the last row for each order code.

The problem is only the name. "restource" is a typo. It breaks searches for "resourceCheck" and sits awkwardly next to the correctly spelled service and property names, which makes the money logic harder to follow. I am renaming it to `resourceCheck` in both loops. It is declared separately in each loop body, so the two renames are independent, and every use stays inside its own loop iteration.

Each rename has to be complete within its loop, or the code will not compile. In the first loop that covers the null check, the `TotalPocket` and `BalanceState` assignments inside it, both `BalanceState` assignments in the if/else after the `dkje` comparison, the comparison itself, and the update call. In the second loop it also covers the two lookups, `GetOrdersByCode(…OrdersCode)` and `GetVtOrdersDetailByOrderDetailCode(…OrdersDetailCode)`. The first loop looks up orders by `resourceBalance.OrdersCode`, which does not involve this variable, so that line stays as it is. I also need to confirm that the new name does not shadow or collide with another `resourceCheck` identifier in the enclosing method. The method is long, so it is worth a quick look, although the compiler would flag a conflicting declaration in an enclosing scope anyway.

I am deliberately keeping this a pure rename. The first loop has logic that deserves its own review. The assignment of 2 inside the null check is always overwritten by the later if/else. The second loop's per-order `Last(...)` checks also need scrutiny. Mixing those fixes into a spelling cleanup would make review harder and could hide a behaviour change. The same reasoning applies to the related local renames in the other financial controller: `modle` becomes `model` or `detail`, and the loop variable `id` becomes `check` because it actually holds a statement.

The compiled behaviour should not change, so a dedicated unit test is not really needed. A successful build shows the rename is complete. If settlement tests already exist, they should still pass unchanged: the statement's `TotalPocket` and `BalanceState` after a partial or full payment, and the one-time reduction of order and order-detail `TotalPocket` on the last row for each order code. Those are the outcomes a test should pin down, because they are what a missed or wrong rename could disturb.